In timed mode, the money earned in a run is computed and shown on screen, but it is never added to the player's saved balance. Only the other mode pays out. Players finishing a timed run should keep the money they see.

In the timed branch of GameManager, Time_money.text shows a rounded amount built from the player's z position, prestige, car prestige, map index and totalscore. The same amount is then assigned to totalMoney and simply dropped. The existing comment even notes that only the else branch writes to the stored balance. That is the cause: no PlayerPrefs write happens in timed mode, so the "money" key is never updated there.

The fix is to add totalMoney to the current "money" value in PlayerPrefs, right after totalMoney is computed, which is probably how the else branch already does it. I won't restructure it into shared code, so the change stays small. The stale comment needs replacing.

One edge case still needs a look: if this code runs more than once per run, the money would be credited repeatedly. A test should check that one timed run raises the saved money by exactly the displayed amount, once.